Today an IAP item can only be described as a package unlock or a promotion deal with its target unlockable. The shop is starting to sell power-ups and limited deals (a costume bundled with a coin gift) through the app store. To fulfil those purchases, an IAP item needs to know what it actually grants.

This file defines the parts an IAP item can carry: a component holding its BasicPackage, and a promotion-deal component with its target unlockable. Each derives from IAPItemComponent, which knows its owning item. Nothing here can point at a PowerUpBase or a CostumeItem. So the store flow cannot tell which power-up to mark as bought, or which costume and how many coins a limited deal hands out. I'm adding two more serialized components in the same style. One holds the PowerUpBase it sells. The other holds the costume, the coin gift and a deal id. Read-only properties expose the fields, like the existing ones. Composing extra components keeps items configurable in the editor and matches how PromotionDealComponent is already found with GetComponent. The alternative would be more fields on IAPItemSettings itself, which would pile unrelated data onto every item.

Elsewhere, the IAP manager has to look these components up after a paid answer. It should set the power-up's Bought flag, and the sale grid should grant the costume and coins. An item without these components probably has to fall through untouched, so callers need null checks. Tests should pin down that a purchased power-up item ends up Bought and that a limited deal grants exactly its CoinGift plus the costume.